When the game scene loads again, or the player has no network connection, GameController misbehaves. A second controller spawns a duplicate player avatar even though it destroys itself. InitGame throws when there is no connected network identity or no spawn point. The game should spawn exactly once, and still spawn without a network player.

Awake sees that another Instance already exists and calls Destroy on its own gameObject, but then falls through to InitGame anyway. A reloaded scene therefore instantiates a second avatar. Destroy only takes effect later, so I need an early return right after it. InitGame also reads NetworkClient.connection.identity and calls GetComponent<Player>() with no guards. If connection is null, or identity is null (for example after quitting the network session), it throws before anything spawns. InitPlayerPosition.transform has the same problem. The code below already handles a null spawnPoint, so I only need the null check to reach that fallback.

I'll guard both spots rather than return early from InitGame, because the game should still spawn without a network player. The test should reload the scene and assert that there is a single ThirdPersonMovement. It should also call InitGame after quitting and expect the Player, GameUI, SceneChanger and WorldItemManager tags to exist.